When the database file is missing one of the reference tables (for example SpSpecPol), opening it fails partway through. Only the tables added before the failure stay in the dataset. If I then reopen with a complete, valid file, the missing tables are never built, so those reference lists stay empty or unusable. Reopening a good file should restore all six tables and fill them, with no error.

Right now fReOpenBaz opens the connection and builds the six tables (SpGr, SpGrUs, SpZnOp, SpSpecPol, SpPoyasn, SpLQ) only when ds.Tables.Count is zero. After that it refills them through the fReOpen* calls. That guard assumes a failed open leaves either nothing or everything. A partly failed open breaks that assumption. If the file lacks SpSpecPol, the first three tables are already in the dataset when the failure hits. On the next open the count is non-zero, so nothing gets built, and the refill for the missing tables has nothing to work on.

I'll replace the all-or-nothing check with a check per table: each fInit* runs only when ds.Tables.Contains fails for that table's name. Existing tables and their adapters are still reused, as the comment intends. The order of adds stays the same. This relies on each fInit* naming its table exactly as I check it, which I should confirm. A test should open a file with SpSpecPol dropped and expect three tables. It should then reopen with a full file and assert there are no messages and that all six tables have the expected row counts.